The image zoom entity's field-of-view value still points at a units field (fieldOfViewUnits). That field is going away, or no longer belongs in the model. The field of view should be registered the same way as level, with no units reference, so the model stays consistent and builds cleanly.

Right now, when entity.hasFieldOfView is true, the value registration passes nameof(entity.fieldOfView), the range name, and nameof(entity.fieldOfViewUnits) in the units slot. The sibling registration for level passes null there. Since fieldOfViewUnits is being dropped from the entity, that nameof will no longer compile. Even if it did, it would point at a member that no longer exists. The simplest fix is to pass null in that slot, which makes it match the level call. The range name and the default Add(0, null) argument stay as they are. I won't add a replacement units member, because the goal is to stop exposing units for this value.

Elsewhere, the entity definition, probably in another file, needs its fieldOfViewUnits property removed. I should search for any serialization or consumers that still read it. A test should confirm that an entity with field of view set still registers the fieldOfView value and its range, and that no units entry is produced.